The pressure-sensitive ink wrapper (PSI2) needs evidence that ink really lands in pixels. Strokes added to a PSI2 built over a caller's bitmap should paint that same bitmap: the right colour in B, G, R, A order, with rows counted from the top. A move-to point should start a new stroke, not join the last one, and a copy of a PSI2 should carry the same ink. Also, when a PSICallback's members are called from C#, they should reach the host's overrides. Without this, ink output and callbacks can break silently.

The existing ink test, InkErrorsAndCallbackRelease, covers errors and callback release on a PSI2 built from a size. It says nothing about what the ink draws. I want a test that builds a 100×60 Bitmap2 in e_DIBArgb, wraps it in a PSI2, and sets a colour and diameter. It then draws a horizontal stroke from (10,10) to (90,10) and a lone move-to point at (50,50). After that it reads back the canvas from a copy made with the PSI2 copy constructor. Reading through the copy also checks that copying keeps the ink, not an empty canvas.

The pixel checks need care. I index with GetPitch, four bytes per pixel, y running down. At (50,10), on the line, I expect exactly blue, fully opaque, so it pins down the colour channel order. At (50,50) I expect a non-zero alpha, because a single move-to still leaves a dot. At (50,30) and (70,30) I expect zero alpha, which proves the second move-to does not draw a connecting segment. Comparing the whole canvas buffer with the caller's bitmap buffer shows the ink is written into the host's memory, not a private copy. A PSI2 made from a size with alpha should give a 32 bpp bitmap of that size.

For the director, I build a PSICallback over a C# Host and call Refresh and Release directly. The Host helper is probably defined elsewhere in the tests, with Refreshed, InkRight and Released. The rect should arrive unchanged. I expect the ink's right edge to be 92, probably 90 plus half the diameter of 4. Release should fire exactly once.